When the pause-menu photo mode opens during a run, dragging the screen does nothing and the driving camera stays fixed behind the car. Players should be able to drag to orbit the camera around the paused car. When photo mode closes, the camera should swing back behind the car.

Right now entering photo mode in changeCameraWithButton only copies idCamera into idCameraPhotoMode and sets photoModePause. Leaving photo mode calls ChangeCamera on the driving camera and clears photoModePause. The camera scripts themselves, CarCameraScript on the chase view and CarCameraFrontScript, never learn that time is stopped. They presumably keep following the car, so a drag has no effect on them. I want each camera script to carry its own photoMode flag, turn by drag while it is set, and return to its normal pose once it is cleared. I'll add a small static helper that walks changeCamera.obj.cameras and sets the flag on whichever of the two components a camera has, with null checks because not every camera has both. I'll call it on enter and on exit so the two stay symmetric.

Elsewhere, the driving scene needs a CarCameraScript on the chase view and a photo panel under the pause menu. The camera scripts also need the drag handling itself. A test should load the run, pause, open the photo panel, and drag across empty screen. It should check that the camera moves off to the side of the car, then resume and check that it swings back to directly behind the car.